The admin settings form loads its data through a global helper called fillData. Other forms load the same kind of data through differently named helpers: DataConnect, OpenDB, and one with an unreadable hex name. These helpers all take the same arguments: a query, a table name, a dataset and a flag. The inconsistent naming makes the code hard to follow and to search. The settings form should use the single consistently named data-loading call that the rest of the project is moving to. Its behaviour should not change.

Four places in this form call globalClass.fillData, each with the same four arguments: a SQL string, a table name, a dataset and True. They load the quote template, the quote price labels, the zOptions row and the per-user refFTP row. The Boolean result goes into Continue1. The branches that follow check it. A False from the template load is treated the same as an empty result. The price-label and options loads blank their text boxes on False. The FTP load fills its fields from Tables(0).Rows(0) on True. Elsewhere, forms load data with the same signature under other names: DataConnect, OpenDB and an unclear hex-style name. All of them are being moved to GetDataIntoDataSet.

I'll point each call here at GetDataIntoDataSet with the arguments unchanged. I'm not adding a wrapper or an alias under the old name, because that would keep the confusing names alive. I need to confirm that GetDataIntoDataSet keeps fillData's contract: it returns True or False, fills the dataset passed by reference, and treats the final flag the same way. Otherwise the Continue1 branches would change. The FTP branch reads Rows(0) whenever the call returns True, so it matters whether the method ever returns True with no rows. I'll check that.

A nearby comment still mentions fillData and should probably be updated too. The project still needs a search for any remaining fillData callers before the old name goes. A test should load each settings section with data and without data and confirm that the same fields and defaults appear as before.